Two data-access methods in the files library business layer, the one that writes a file-link object and the one that stores a file's binary content, wrap their work in a try/catch that only rethrows. The wrapper adds nothing: it doesn't log, translate or clean up. It does add nesting and odd indentation, and it makes readers wonder whether errors are handled here. I want these methods to read plainly and leave error handling to the caller, with no change in behaviour. That includes keeping the Id unchanged when the database call fails.

Right now both methods build their parameters and then enter a try block. Inside it they attach the connection, copy the object's fields into parameter values, call ExecuteNonQuery, and read the output Id back into the object. The catch clause is `catch (Exception) { throw; }`. A bare `throw` rethrows the same exception with its original stack trace, so the block changes nothing at runtime. The only thing it causes is the misleading one-space indentation of the body and an extra level of nesting. The in-line comment in the object-saving method even says "the catch below leaves the old Id in place", which credits the catch with behaviour it doesn't actually provide. The Id stays untouched because the assignment comes after ExecuteNonQuery, and an exception skips it.

So I'll take out the try/catch in both places and bring the body back to normal indentation. I'm not adding a finally, a using, or a different exception type. There is nothing to dispose or restore here that the catch was covering, and translating exceptions would be a behaviour change that nobody asked for. Keeping the statements in the same order matters. The parameter values still get set before execution, and the object's Id, or the file's Id in the file-storing method, is still assigned only after ExecuteNonQuery returns. The file method still returns vrpFile.Id afterwards.

The comment needs rewording so it no longer points at a catch that won't exist. The real reason still holds: if execution throws, the exception goes to the caller (probably a Save method, which I should check) before the Id is overwritten. I'll say that instead.

Edge cases are the same as before. Connection attach, parameter assignment, the ExecuteNonQuery failure, and a failing Convert.ToInt32 on a DBNull output value all propagated unchanged before and still do. Cl_ProgramProperties.User.Id being null would throw in both versions too. Nothing else in the file needs to change, and the callers see identical exceptions.

A test should pin down the contract the comment describes. When the command fails, the exception reaches the caller and the object's Id keeps its previous value. When the command succeeds, the Id is updated from the output parameter. For the file-storing method, the returned value equals the file's new Id. Both tests need a connection or a fake that can be made to fail.